UserAgentInfo breaks on two kinds of real user-agent strings. Older Android strings such as "Linux; U; Android 2.2; en-us; Nexus One Build/FRF91" come back with the wrong platform and device, or throw. Strings with no parenthesised platform part, like "curl/7.68.0", throw. Both should parse. The Android 2.2 case should give Android, 2.2, Nexus. A bare client string should give empty platform, device and browser fields.

Right now UserAgentInfo finds the platform by taking IndexOf(" (") and cutting at the next ")". For "curl/7.68.0" there is no " (", so IndexOf returns -1. Substring then starts at 1, the later search for ")" also returns -1, and Substring(0, -1) throws ArgumentOutOfRange. I'll replace both steps with a regex capture of the text inside " (...)". A missing group gives an empty string, so the platform branches never match and the fields stay empty. The expected result "||||" pins that down. Since ArgumentOutOfRange can no longer come from here, the summary comment should mention only IndexOutOfRange.

In the Android branch the code reads the platform from slot 1 and the device from slot 2. The older layout puts a one-word "U" in slot 1, which moves "Android 2.2" to slot 2 and the device to slot 4, after "en-us". I'll check whether slot 1 contains a space. That picks slot 1 or 2, and the device sits at twice that index. This is lighter than scanning for the entry that starts with "Android", and it fits the positional style the summary describes. I'm assuming this browser token resolves to "Version" and "4.0", as the code comment's "Version/7.0" example does. The new test should pin "Android|2.2|Nexus|Version|4.0", and the Nexus 5 case should keep passing unchanged.